The drag-and-drop handling for the device parameter tree is cluttered with explicit casts of `treeList.Selection` to the non-generic `System.Collections.IEnumerable` before it is passed to `Enumerable.Cast<TreeListNode>`. The casts add nothing and make these long LINQ expressions harder to read. The same kind of noise is being cleaned out of other UI modules. I want the drop logic to read cleanly without changing how it behaves: selection checks, ordering by node index, and reindexing should all work exactly as they do now.

In the drop handler, the selected nodes are read three times. The first read checks that every selected node's `Tag` is a `DeviceParameter`. The second iterates the `DeviceParameter` nodes ordered by `treeList.GetNodeIndex`. The third iterates the whole selection ordered by node index and calls `SetNodeIndex` with `keyState`. Each read wraps `treeList.Selection` in `(System.Collections.IEnumerable)` before handing it to `Enumerable.Cast<TreeListNode>`.

`Enumerable.Cast<TResult>` is declared on `IEnumerable`, so the argument only needs to convert implicitly to that interface. `treeList.Selection` is a selection collection and can be enumerated, which is why the cast compiles in the first place. The cast is an upcast to an interface the object already implements, so dropping it leaves overload resolution and runtime behaviour unchanged. I still need to confirm that the Selection type really implements `IEnumerable` itself. If it only exposed a `GetEnumerator` pattern, removing the cast would not compile. I keep the explicit `Enumerable.Cast`, `Where` and `OrderBy` calls rather than rewriting them as extension-method chains, because this change is about redundant casts and should stay minimal. The same cleanup is being applied to other modules in this pass, where redundant casts on lambdas and null literals go the same way.

There is no functional change, so the main check is that the project compiles. A drag-and-drop test would be reassuring. It should move several `DeviceParameter` nodes, with and without the modifier bit `(e.KeyState & 4) == 4` set, and confirm they land in the same order and positions as before. It should also confirm that a selection containing any non-`DeviceParameter` node still skips the reordering branch.